Callers of RunUiGuarded have no single place for teardown work, such as clearing a busy flag or re-enabling a control, that must always run. Today that work is skipped when the action throws, or duplicated by hand into both the action and onBlocked. Teardown should run whether the action completes, throws, or is blocked before it starts.

RunUiGuarded currently takes an action and an optional onBlocked. When TryBeginParameterEdit refuses, onBlocked runs with its exceptions swallowed and the method returns false. Otherwise the action runs, possibly through the action runner. A caller that needs teardown has to put it at the end of the action, where a throw skips it, and also pass it again as onBlocked. That is easy to get wrong. I'll add an optional cleanup parameter, defaulting to null so existing call sites still compile. When it is set, I wrap the action in a try/finally that calls cleanup. I also use cleanup as onBlocked when the caller gave none. Because the wrapping happens before the action is queued or passed to the runner, cleanup follows the body on every path.

One edge case: if the caller passes both onBlocked and cleanup, a blocked edit runs only onBlocked and not cleanup. I accept that, since an explicit onBlocked signals that the caller handles the blocked case. A null action still returns false without calling cleanup. Tests should cover four cases: cleanup runs after a normal body; it runs when the body throws; it runs when the edit is blocked and onBlocked is null; and it does not run when an explicit onBlocked is given.